The contact page does not reliably show the signed-in user's email. The subscription to the "User" message from the login page stores the user but leaves the email field as it was. The field should fill in whenever that message arrives. Sending a contact email should also release its mail resources once the send is done.

The constructor subscribes to the "User" message from LoginPage and only assigns user = arg in the callback. Then, right after subscribing, it checks user.Email and sets emailContact.Text. That check runs once, at construction. If the message comes in later, the field never updates. It stays empty, or keeps a stale address, even though the sender and CC addresses are read from emailContact.Text. The fix is to set emailContact.Text inside the callback as well. I keep the existing check so that an already-known user still fills the field at once. The new line probably assumes arg is not null.

In the send path, MailMessage and SmtpClient are created on every send and never disposed. Both are disposable. I'm making them using declarations so they are released when the enclosing block ends, including when an exception is thrown. This needs C# 8 or later, which the project should support.

A test should publish the "User" message after the page exists and check that emailContact shows that email.